The dog can only ever path toward the player. We need it to be sent to an arbitrary position and actually walk there. Today the idle-near-player check and the pathing target both pull it back to the player, so the dog never reaches other destinations.

As the follow logic stands, once the dog is within idleTriggerDistance of an active player it drops into idle walking and returns. Otherwise it calls SetTarget on AIPathController with player.transform.position. There is no way for an outside destination to win. I want to use the isGoingSomewhere flag and targetPos. While that flag is set, the idle-near-player shortcut is skipped and the path target becomes targetPos rather than the player. Gating these two spots keeps the existing path-node refresh (pathNodes.Count == 0 || isReset) working unchanged for either target.

The flag also has to be cleared, or the dog would chase targetPos forever. The earlier branch that resets the dog's check distance and sets isReset and canSit is where it considers itself arrived and settled. Clearing isGoingSomewhere there hands control back to normal player following. I should check that this branch actually fires near targetPos rather than only near the player. I also need to confirm that whatever sets isGoingSomewhere assigns targetPos first. A test should confirm that the dog ignores the player's proximity while going somewhere, reaches targetPos, and then resumes following.